The initializer for the parse-win-fan-message multimethod declares a local alias that is only a second name for the var it has just fetched. Anyone reading the reload guard has to work out that the two names refer to the same thing. The guard should read against the var directly, and its behaviour on first load and on reload should stay exactly the same.

In eval, parseWinFanVar is fetched with RT.var and given its file metadata. It is then assigned straight into existingVar, and existingVar is used twice: once for hasRoot() and once in the deref that checks for a MultiFn. Nothing reassigns either name, so existingVar adds nothing. It only makes the reader ask whether the guard inspects a different var from the one just set up. The comment above the guard matters here. Rebinding on reload would drop the methods registered for :default, :ddz and :pdk, so the guard has to visibly check the same var. I'm dropping the alias and pointing both calls at parseWinFanVar.

I'm not going further. The later RT.var fetch into multiVar also resolves the same var and could be folded in too. But that would change the structure of the binding branch, not just remove an alias, so I'm leaving it. The condition stays as written. hasRoot short-circuits an unbound var to false, so the multimethod is created, and a root holding a MultiFn skips creation. A test should load the namespace, register methods, run eval again, and confirm those methods are still dispatchable. It should also confirm that a fresh load still produces a MultiFn.